When the value text box already has a Text binding at initialization, the control tries to apply ValueConverter by modifying that existing binding. WPF does not allow a binding to be changed once it is in use, so this can fail. The converter should be applied reliably, without touching a binding that is already in use.

Today OnInitialized reads the ParentBinding of the Text binding on ValueTextBox and assigns ValueConverter straight onto it. WPF seals a Binding once it has been used, so setting Converter after the fact probably throws an InvalidOperationException, or at best has no effect on the live expression. The fix is to produce a new binding rather than change the old one. The ValueConverter property change handler, PropertyChangedCallback, is probably already written to rebuild the Text binding with the converter when the property changes. I would rather route initialization through that handler, passing null as the old value and ValueConverter as the new one, than duplicate the rebuild logic here. I still need to check that it really copies the binding and does not mutate it in place.

I also skip the call when the binding's Converter is already ValueConverter, which avoids a pointless rebind. When no binding exists, nothing changes, and the doc comment should describe the rebuild. A test should build the control with a Text binding already in use, set a converter, and assert two things: initialization does not throw, and the converter affects the displayed text.